The two query helper classes (the OleDb one and the SQL Server one) use muddled local variable names: a misspelled `tabel` for the table attribute, a needlessly escaped `@where`, a capitalised `Fieldname` beside `value1` when building the filter, and `pramer` for the parameter array. They make the paging and filter code harder to read and to keep in step between the two classes. I want consistent, correctly spelled, conventional local names in both classes. Behaviour must not change at all: the generated SQL, the paging results and the page count have to stay exactly as they are.

The constructor reads the `TableAttribute` off the page type into a local called `tabel` and copies its `TableName` when one is present. `QueryByPage` builds a filter through `GetWhere()` and an order clause through `GetOrder()`, then uses them. In this OleDb class it substitutes `id>0` when the filter is empty, runs a count query on the first page to set `pcount`, and builds a `top`/`not in` paging statement. `GetWhere` loops over `TblCol`, finds a control for each field, and appends `like`, equality or date-range fragments joined with `and`. None of this logic is wrong. The problem is only the names, and they make code that is mostly string concatenation harder to scan.

I treat this as a rename only. `tabel` becomes `tblAttr`. `@where` becomes plain `where`. `Fieldname` becomes `fieldname`, following camelCase for locals. `value1` becomes `value`, since there is no second value. The `@` prefix is not needed because `where` is a contextual keyword and works as an ordinary identifier, so the escape just adds noise in a method that also handles SQL parameter names beginning with `@`. I leave the control flow, the string building and the `Replace("'", "''")` calls exactly as they are, so the SQL text produced stays identical. Restructuring or changing the SQL is a separate task with its own risk. Mixing it into a rename would make a review for "no behaviour change" much harder.

The places I need to be careful are the string literals that look like these names. `TblCol.Rows[i]["Fieldname"]` is a column key and must keep its spelling and case even though the local becomes `fieldname`. The end-date lookup `FindControl(fieldname + "1")` has to keep the `"1"` suffix. In the SQL Server class the parameter name `"@where"` and its source column `"@where"` are strings passed to the stored procedure and must stay untouched. Only the value argument changes from the `@where` identifier to `where`. `value` is contextual only inside property and event accessors, so in this ordinary method it binds as a normal local. `where` would only clash inside a LINQ query expression, and `QueryByPage` probably has none, but I will confirm while editing.

The sibling class that calls the stored procedure has the same constructor and the same `@where` local, so I apply the same renames there to keep the two readable side by side. There I also rename the `pramer` array to `prams` at every index assignment and at the point where it is passed on, and check any later reads of the output and return parameters through that array. I will also check whether that class has its own `GetWhere` with `Fieldname`/`value1` and rename those to match.

Because these are locals, nothing outside the methods depends on them. The public signatures of `QueryByPage` and `GetWhere` and the `TableName` property do not change, so callers need no edits. A full build of the project is the first check: any missed occurrence other than `@where`, which names the same identifier as `where`, becomes an undefined identifier and will not compile silently.

For tests, the useful guard is pinning the generated text. For a page with a text box, an int field, a date pair with and without an end date, a checkbox and a dropdown, the string from `GetWhere` should match what it produced before the rename, character for character. For the OleDb paging path, the statement for the first page and for a later page, and the computed `pcount` when the total divides evenly and when it does not, should also match. For the SQL Server path, a test should confirm that `@where` still receives the filter string and that `pcount` is still read back.